The field-kind enumeration used to describe record layouts carries many alias names for the same underlying kinds (Distance, Height and Float all mean one thing; Digit, Plain and Character another). Which kind a field really has is hard to tell, and switch statements must match the hidden base names. The goal is one name per kind across all record definitions, with parsing behaviour unchanged.

Right now FieldKind declares a base set (Plain, Angle, ScaledLength, Label, Real, Fahrenheit and so on) plus a long tail of aliases such as Distance = ScaledLength, Digit = Plain, Height = ScaledLength, Double = Angle and Scalar = Real. I am collapsing it to one member per kind: Character, Angle, Latitude, Longitude, Length, Text, Real, Unsigned, Pressure, Temperature and Integer. Every alias then stops compiling, so each record class has to be rewritten in terms of the base member its alias resolved to. In TerrObservationRecord6 this means the Distance fields (_observedDistance, _horAngle, _horOffset, _vertOffset, _slopeDistance) become Length, and _temperature goes from Digit to Character. Angle and Real are already canonical and stay as they are.

I map each field strictly by the old alias value rather than by what its name suggests, because that keeps parsing identical. A few pairings look odd, such as _horAngle being a Length and _expectedDistance an Angle, and the same pattern turns up in other records. Those need their own review and are not something to change quietly here. The same mapping also has to reach the switch statements in Field, for example the AsDouble and AsString cases and the Character branch, and every other record class. A regression test should read a sample record of each type and assert that the decoded values match what they were before.